After a call to the claims service or the basic service closes its WCF client, later calls on the same object fail. WCF refuses to reopen a closed client, so every following request comes back with an error instead of reaching the service. Callers then have to throw the whole object away and build it again, with its endpoint and credentials, just to carry on. Each request should work no matter what state the previous one left the client in. It should keep the same binding, address, user name and password that were configured at the start.

Every service method in this class follows the same guard. If `IOBSClient` (or `BasicClient`) is not in `CommunicationState.Opened`, it calls `Open()` on it and then makes the service call. That works for a fresh client in `Created`. It fails once the client has reached `Closed`. A `ClientBase` that has been closed is finished: calling `Open()` on it throws rather than bringing it back. Something in the flow probably closes the clients after a call, perhaps in a cleanup path, and I should confirm where. Whatever closes it, the next call on the same instance lands on `Open()` for a dead object. The exception goes into the method's error handling and the request fails, even though the configuration is fine.

A closed client cannot be reopened, so the only fix is a new instance. The new one must be equivalent to the old. The clients are built from the class's `myBinding` field plus an endpoint address, and the user name and password are set on `ChannelFactory.Credentials.UserName`. I can read all three from the closed client before I drop it: `Endpoint.Address` and the two credential strings. Then I build a new `IcelandicOnlineBankingClaimsSoapClient` or `TorrivexBasicServiceClient` with `myBinding` and that address, and copy the credentials across. Reading these from a closed client should be fine, since they are plain configuration objects and not the channel. Still, I want to watch that the first time it runs.

There are about two dozen call sites, and I don't want to paste the rebuild into each one. Instead I add two small private helpers, one per client type, named to match what they replace: `OpenIOBSClient` and `OpenBasicClient`. Each checks for `Closed`, rebuilds the client if so, and then calls `Open()`. The call sites keep their existing `!= Opened` guard and call the helper where they used to call `Open()`. That keeps the change mechanical and easy to review. I considered one generic helper over `ClientBase<T>`. The two proxy types have different constructors, though, and assigning back to the right field makes a generic version more awkward than two short methods.

The edge cases follow from the states. A brand-new client in `Created` skips the rebuild and just opens, which is how it behaves today. A client already `Opened` never reaches the helper, because the call-site guard still filters it out. The rebuild swaps the field, so anything else holding a reference to the old client keeps the closed one. I should check whether other code caches `IOBSClient` or `BasicClient` outside these methods. The states in between, such as a client that is closing or has faulted, go straight to `Open()` as before. This fix does not change that.

Nothing outside this class needs to change. The helpers only use the proxy constructors that take a binding and an address, and I expect the generated proxies to have them. The constructor that first builds the clients should already use the same `myBinding`, so a rebuilt client matches the original. I'll check that the constructor doesn't use a different binding per client, because one shared field would then be wrong for one of them.

For tests, a closed client should come back to life. Configure the object, close `IOBSClient`, and call a claims method such as the one that queries a claim. It should reach the service and report `Success` true, not fail on `Open()`. The rebuilt client's endpoint address, user name and password should equal the originals. Do the same for `BasicClient` with one of its methods. A first call on an unused object should still work as before. Finally, two calls in a row with a close between them should both succeed.